When DXF drawings are imported, top-level circles, arcs and ellipses come in as polyline approximations rather than exact curves, so they lose precision and look faceted. They should be imported as true elliptic geometry that keeps position, orientation, axis ratio and, for arcs, the covered angle, with layer, material and visibility handled as for other entities. Separately, converting a curve thickness to a DXF line weight gives results that depend on whatever weights the library defines. It should follow a fixed ladder: up to 1 mm W100, 1.2 W120, 1.4 W140, 1.6 W158, otherwise W200.

Today the entity loop in the reader handles texts and at least one other case specially, and everything else reaches the default branch, which calls Chains(e) and turns the entity into polyline chains. A circle or ellipse therefore becomes a sampled curve even though the scene library has an exact Ellipse geometry that takes a size, a border mode, an optional parameter interval and a placement matrix. I want top-level circles and ellipses to use that geometry. Arcs are presumably a subtype of NE.Circle here, so the same case catches them, and I tell them apart inside the reader with an "is NE.Arc" test.

I restrict the new cases to insert == null. Inside a block reference the insert transform may scale or shear the curve, and I would rather not risk an ellipse placement that misrepresents that. Those entities keep going through the chain path, which already handles block transforms. The match guards fall through to default when the guard fails, so nothing changes for block content.

The new reader builds a local frame. For an ellipse the center and major axis come from P, the start and end parameters are used directly, and the ratio gives the minor size. For a circle the center lives in the entity's OCS, so I convert it with Ocs(circle.Normal, circle.Center). The major axis is the OCS x axis from Dxf.Ocs, scaled by the radius and by _scale. I assume P already applies the scale for the ellipse case, which I should confirm. Arc angles are in degrees and get converted to radians. The minor direction is normal × major, normalized, and the placement rows are major, minor, normal and center, then multiplied by m. ConvertArcInterval lifts an end that lies below its start by a full turn. A span of a full turn (within 1e-12) or a zero span means a closed curve, so the interval is null. Otherwise it is a closed DoubleInterval from start to end, which needs the Containments namespace. The material comes from Key(e, null), the layer from Layer(e.Layer), and Hide applies visibility the same way as for other nodes.

The edge cases I care about are: an ellipse whose parameters cover the whole turn, an arc crossing zero degrees, a non-default extrusion normal on a circle (OCS conversion), and the ratio for circles staying 1. The size uses the full diameters, 2·|major| and 2·|major|·ratio.

For line weights, the current ToLineWeight enumerates N.Lineweight, keeps members between 100 and 200, and picks the first one at or above thickness·100. The result therefore depends on which members the enum happens to define in that range, so it may produce intermediate weights beyond the five I want. I am replacing it with an explicit ladder: thickness ≤ 1 gives W100, ≤ 1.2 gives W120, ≤ 1.4 gives W140, ≤ 1.6 gives W158, and anything larger gives W200. Zero or less still gives Default. The result is predictable and does not depend on the enum, and I update the doc comment to match.

Tests should check the line-weight boundaries exactly: 0, a tiny positive value, 1, just above 1, 1.2, 1.4, 1.6, just above 1.6, and a large value. For import, they should check that a top-level circle becomes an Ellipse node with equal sizes and no interval, that an arc gets the right radian interval including a wrap past zero, that a partial ellipse keeps its ratio and parameters, that a tilted circle is placed correctly, and that a circle inside a block is still imported as chains.